Two local variables in the game's update and network-handling code have names that say nothing about what they hold. The directional light fetched to fade with the day/night cycle is called `l`, and the boolean read from the packet before the optional physics data is called `tmp`. Anyone reading the packet handler has to work out from context that this flag decides whether velocity and centre-of-mass data follow. These should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the per-frame update, `_scene.DayTime` advances and an intensity is computed from it. The "DirectionalLight" entity under the "Light" child node is then fetched into `l`, and its `Color` is set to that intensity. A single letter is easy to misread and hard to search for, so I'm calling it `light`. In the packet handler, after the position and `HPs` come off `_packetReader`, a boolean goes into `tmp`. Only when it is false are angular velocity, centre of mass and, presumably, linear velocity read. Later the same flag, together with a non-null `mo.Actor`, decides whether those values go onto the actor.

The name `tmp` hides that the flag controls the packet layout. From how it is used, the sender probably writes true when it has no actor to take physics state from. So I'm naming it `actorMissing`, which makes `actorMissing == false` read as "the physics data is present". I'm keeping the explicit `== false` comparisons rather than switching to negation, so the change stays a pure rename. I'm also not touching the read order, which has to match the writer.

The flag is used twice, once to gate the reads and once in the condition that applies them, and both must be renamed together or the code won't compile. Nothing outside these methods refers to these locals. What else sets up the packet probably still needs a look, only to confirm my reading of what the flag means. No behaviour changes, so a test only needs to confirm that a packet with and without the physics block still deserializes and applies the same way as before.